Checking whether data holds a PDF or PostScript header within its first kilobyte is written out several times, with separate hand-rolled byte loops. Each copy can drift on bounds and null handling. We want one shared search that behaves the same everywhere.

Today the internal helper class has an `IsPdf(string path)`. It opens the file, reads up to 1024 bytes, and scans for "%PDF-" with its own loop. Separately, the detection helpers have a private `Contains(byte[], string, int)` that does the same scan on a byte array for `ContainsPdf` and `ContainsEps`. Both loops accept a match only if all of it fits inside the bytes examined. `Contains` also returns false for null data. I plan to drop `IsPdf` and `Contains` and route both `Contains*` helpers through `Utilities.IndexOf(data, text, 0, 1024)`. That way a single search routine owns the bounds logic, instead of adding a third copy.

Before doing this I need to confirm two things about `Utilities.IndexOf`. First, that it tolerates null data. Second, that its last argument limits the search so a match must end within the first 1024 bytes, not just start there. Any remaining callers of `IsPdf` still need a look. They can probably read the bytes and call `ContainsPdf`. Once `IsPdf` is gone, the file probably no longer needs `System.IO`, and the compiler will confirm that.

Tests should cover these cases:
- a header at offset 0
- a header ending exactly at byte 1024
- a header straddling that boundary
- arrays shorter than the marker
- null input